The cost item register filters out child lines and owned lines with the old "Is" operator on ParentUID and OwnerEmploymentUID. The filter's operator names have moved to a new upper-case set, so this no longer matches them. The register should still show only the top-level, unowned employment lines for the current cost item, as it did before.

Right now the default filter for mEmploymentRegisterController adds two conditions, ParentUID and OwnerEmploymentUID, each with OperatorType.Is and a null value. It then re-points the filter at the current CostItem through SetDefaultFilter. The operator enum is being consolidated into upper-case names. Other call sites are moving too: Like becomes LIKE, Regex and MatchesRegexExpression become MATCH, and Is, IsNull and Blank all become BLANK. That means Is probably no longer exists, and this file will not build until it is changed.

The meaning I need here is "the column has no value", and BLANK is what the other empty checks map to. So I switch both conditions to BLANK and keep the null value and the SetDefaultFilter call as they are. I should still check that BLANK treats a null Guid column as empty, the way Is null did. A test should confirm that child rows and owned rows stay hidden while this CostItem's top-level lines are shown.